The main form no longer builds against the current module library. The module classes now live under the plain `Modules` namespace, and the USB tree's events and device-stepping methods use Fiberbyte names. The form also has several bugs:

- Cancelling Save As shows "Error saving project", and a failed save is treated as a success.
- Saving over a project that already has graphs or functions throws.
- The file-convert dialog opens in the wrong place.
- Picking the two-module view twice builds it again.
- The remote sync-start window cannot be reopened after it is closed.

All of these should behave correctly.

The form's using directives and the fully qualified names in the designer code still point at `Com.Ixtabex.Modules` and its sub-namespaces. `usbSelTreeView` is wired to events named `IxtabexUsbTreeChanged`, `IxtabexNodeEdited` and so on, and the code calls `NextIxtaBexDevice` and `PrevIxtaBexDevice`. The module library now exposes these under `Modules`, as `FiberbyteUsbTreeChanged`, `FiberbyteNodeEdited`, `NextFiberByteDevice` and similar names, so the form has to follow. I will keep the form's own handler names, such as `usbSelTreeView_IxtabexNodeEdited`, so the rename does not spread beyond the wiring. The designer file should still load, and I need to check that it does.

The high-resolution counter is declared through `DllImport` to Kernel32. I would rather not carry a P/Invoke for something the framework already provides. I will keep `QueryPerformanceCounter` and `QueryPerformanceFrequency` as private methods with the same signatures so that no caller changes, and back them with `Stopwatch.GetTimestamp` and `Stopwatch.Frequency`. The comment says a difference of two readings divided by the frequency gives seconds, and that still holds because both values come from the same source. I still need to confirm that System.Diagnostics is imported in this file.

The Save As handler has its else branch on the dialog result. So "Error saving project" appears when the user cancels, and nothing appears when the save itself fails. The result of `SaveXmlProject` is also ignored, so the last-project setting is updated even after a failed write. I will test that result and only then call `SetLastProj` and `ReDoLastProjSettings`; on failure I will show the error. Cancelling should do nothing. This relies on `SaveXmlProject` returning a bool, which I should check. In the same save path, the graphs and functions elements copied from the old project belong to a different `XmlDocument`. `AppendChild` rejects nodes from another document, so each one needs a deep `ImportNode` into `xdoc` first.

The convert dialog's position builds a `Point` with the toolbar bottom as X and 0 as Y, then reads `.X` from the screen point as the top. The coordinates are simply swapped. It should be `(0, toolBar.Top + toolBar.Height)`, and `Top` should come from `.Y`.

`mainMenuWindow2Module_Click` builds a new splitter and second panel every time it runs. Two clicks would stack duplicate controls into `modPanel`. Returning early when `modPanel_1` already exists is the smallest guard. I still need to check whether switching back to one module sets `modPanel_1` to null again, or the two-module view could never be rebuilt. `demoRemoteStartBut_Click` reuses `syncStartWin` whenever it is non-null. Once the user closes that form it is disposed, and showing it again fails, so I will also recreate it when `IsDisposed` is true.

A test should check the following:

- Cancelling Save As shows no message and leaves the last-project setting alone.
- Saving over a project with graphs and functions keeps both and does not throw.
- The convert form's `Top` equals the screen Y of the toolbar's bottom edge.
- A second click on the two-module menu leaves one splitter and one second panel.
- The remote start window opens again after being closed.
- Counter differences divided by the frequency give plausible seconds.